Menu sub-item prices read from the menu XML come out wrong on devices whose regional settings use a comma as the decimal separator. A price like "12.50" is misread or fails to parse. Prices should parse the same way regardless of the device's locale.

Right now the sub-item loop builds each FoodServiceMenuSubItem by calling Convert.ToDecimal on the "price" element's text with no format provider. That means it uses the current culture. The feed writes prices with a dot as the decimal separator. Under a culture such as German or French, the dot is probably taken as a group separator, so "12.50" becomes 1250, or parsing throws a FormatException. Either way the menu is broken for those users. The fix is to pass CultureInfo.InvariantCulture to that Convert.ToDecimal call, since the invariant culture always treats the dot as the decimal point. The file needs a using for System.Globalization if it lacks one.

The other factory parses prices with decimal.TryParse and no format provider, and I'm fixing that alongside this one. I'm keeping the throwing Convert call here, not rewriting it into the TryParse pattern, so this path only changes its culture handling. The Convert.ToInt16 for "order" also uses the current culture, but integer digits aren't affected by the decimal separator, so I leave it as is. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse an item with price "12.50", and assert the result is 12.50m.